The jobs test file checks the space-weather panel, but nothing tests the satellite exploded view that runs on real server telemetry. Add end-to-end tests that add ACE from the catalogue and open its exploded view. One test should check that an item outside its alert limit is marked, and that pinning it gives a graph and a detail row, both in alert. One should check that a saved pinned-telemetry layout loads back the same widgets. One should check that hovering a system selects its part and that the part's info box lists that system's telemetry. Each test should leave the view cleanly.

Today this test class only covers the space-weather scales. It reads panel text through `Shown`, going down from `ApiWeatherScales` to the labels. The exploded view and its systems list, the pinned-telemetry grid, the details panel and the hover info box are not exercised from a user's point of view. A regression in alert marking or in layout save and load would go unnoticed. I want tests that click through the real scene against the server-backed demo data, the same way the existing tests do with `Do`, `Scene.RunUntil` and `FrameRunner.Run`.

All three scenarios start from the same place, so I'll put that in one helper. It loads the main scene and resets `EvrafenSceneState.ExplodedMode`. Then it adds ACE from the catalogue and waits until the single satellite has finished loading its demo data. It asserts the PrivedexID is "ace", clicks its marker, and turns on the exploded view. Finally it waits until the MAG row is clickable. I use `RunUntil` on clicks rather than fixed sleeps for the catalogue and list, because those populate asynchronously. Short `FrameRunner.Run` calls remain only for settling animations.

For alerts, the server's last Bz is -21.37 nT, below its -20 limit. That fact drives the assertions. MAG's parent icon and the Bz child icon must be visible, and Power's must not; Power is the negative control, so I know the icon isn't always on. Pinning Bz should produce a graph whose last point is -21.37. I'll assert the point count too (61), which pins the history window the program fetches. The single details row should show "-21.37 nT", and both the row and the panel should report `NominalStatus.Alert`. I check visibility with `activeInHierarchy` rather than `activeSelf`, because a parent could hide an icon that is itself active.

For layout, I pin Bz and Bt, which also brings up the MAG panel. I save through the file dialog using the "answer" command into a unique temp file. I record the sorted active widget names, then remove Bz and close MAG so only Bt remains. After loading the file, the names should be identical and the details panel should hold two items. Sorting with ordinal comparison keeps the comparison independent of sibling order. Filtering on `activeSelf` skips pooled or closed widgets that stay in the hierarchy. The temp file is deleted in a finally block, so a failing assertion doesn't leave junk behind.

For hover, hovering MAG should make `SelectedPart` MAG. The info box rows, read as joined TextMeshPro texts, should be exactly "Magnetic Field Bt 23.52 nT" and "Magnetic Field Bz -21.37 nT". Hovering SIS should switch the part and leave one row, which checks that rows are replaced rather than appended. On leaving, the view's children should be gone and the box inactive.

Every test ends by leaving the view through a shared helper. It asserts the toggle reports "(now off)" and waits until `explodedViewUI` is inactive, since the parts animate closed first. That way state doesn't leak between tests. I also need the `EVRAFEN.Telemetry` using for the new component types. No production code should need changing, though the accessors these tests rely on still need a look: `GetTelemetryDetailsItems`, `GetDisplayedValue`, `Status`, `SelectedPart` and `DataSource.Categories[...].Points`.